The layout code that positions and sizes the main window's controls refers to them through meaningless names like ZGjvkjKp60, GRibZUiuiV and v7EvMVLxTj. These are thin aliases for the real designer fields: the file list, profile combo, output folder box, format combo and so on. Nobody can tell what a line touches without looking up the alias. We want every reference to use the real control name, so the layout logic reads plainly and the extra indirection can go away. The window's behaviour must stay exactly as it is: same offsets, widths, visibility and background handling.

The layout adjuster caches initial widths and locations in Init and then shifts or resizes controls in ShiftSettingsControl, AdjustOnThemeChange, the DPI adjustment, UpdateListColumn and AdjustProfileCombo. It does all of this through properties on Main such as ZGjvkjKp60, GRibZUiuiV, f06brmXYrx, v7EvMVLxTj, ZGNbdHvWat and w. Each one just returns a designer field: fileList, cmbProfile, cmbFormat, txtOutputDir, btnAction1 and lblPreset. The code works, but the names say nothing. I can't see that the theme-change branch repaints the file list's background, or that profile-combo mode hides the preset label and the format combo, without cross-referencing the alias block every time.

One option is to keep the aliases and just rename them to descriptive names. That still leaves two names for every control. The cleaner fix is to point every caller at the designer field directly and delete the alias region from Main. The region also covers controls the adjuster never uses, like the timers, dialogs, tool buttons and the components container. So every partial of Main that uses any alias has to switch over in the same step. Otherwise removing the region breaks the build. Those include the startup code that wires the selected-index and leave handlers, the timer tick, the category and preset combo fillers, the shutdown code that saves the last indices, the tooltip construction that passes the container, and the taggable-items check. Deleting the properties makes the compiler find any stragglers. I'll still search for each old name across the project to catch string or reflection uses, which the compiler would miss.

Access needs a check. The adjuster is nested inside Main, which is probably why it could reach the private alias properties. The designer fields appear as private in Main as well, so nested access should still work. I'll confirm that every field I reference, lblPreset and btnAction1 included, actually exists with the type the aliases declared.

The dictionaries are keyed by GetName of the control and by the column's ToString. The alias returned the very same object, so these keys don't change. The Init writes and the later reads in ShiftSettingsControl, UpdateListColumn and AdjustProfileCombo still agree.

Behaviour should be unchanged, so the numbers stay exactly as they are. The output box moves right by 5 and shrinks by 5 in one branch, and moves up by 4 and widens by 4 in the other. The background clip shifts left by 2 when the theme flag is false. The list column loses 22 when the total item height exceeds the list height. The profile combo gets PreciseHeight 34 above 96 DPI. The savedComboLeft == 0 guard and the initialDimensions == 0 check stay as they are. I won't touch any of this logic, even where it looks asymmetric, because the goal is a pure rename.

For testing, a build is the main guard. Beyond that, a smoke check should open the main window at 96 and above 96 DPI, with visual styles on and off, and compare positions and sizes of txtOutputDir, cmbProfile, btnAction1 and the first fileList column against current values. It should also add enough files to overflow the list to confirm the column shrinks and background drawing turns off, enter single-category mode to confirm lblPreset and cmbFormat hide and cmbProfile stretches left to cmbFormat's X, and close the app to confirm the last category and preset indices still persist.